The control names on the character code form mislead. The box where the user types a character is called codeTextBox with a label named label1, while the box showing the decimal code is called charTextBox. The panel holding them is called cursorPanel. Anyone reading the form or its tests has to remember that "char" means decimal and "code" means character. The fields should be named after what they hold. The tests, which find fields by name, must keep checking the same behaviour under the new names.

Today the form's input box is codeTextBox, labelled "&Character:" through label1. The decimal output box is charTextBox, labelled "&Decimal:" through charLabel, and hexTextBox holds the hex value. I am renaming these so each name matches its role. The input becomes charTextBox with charLabel, the decimal box becomes decimalTextBox with decimalLabel, and the panel becomes mainPanel. Hex keeps its names. The catch is that charTextBox is reused with a different meaning, so a half-done update would still compile while pointing at the wrong box.

The tests get controls through Reach.Field with string names, so the compiler will not flag stale names. A test that still asks for "codeTextBox" will probably fail when it runs, because that field no longer exists. The worse case is a test that still reads "charTextBox" expecting the decimal value, since that name now resolves to the input box. In both tests I switch the input lookup to "charTextBox" and the decimal lookup to "decimalTextBox". I also rename the local from code to character so the test reads the way the form now does.

The behaviour checks stay exactly as they are. Typing "é" must give "0233" in the decimal box and "E9" in the hex box, and clearing the input must leave both values in place. The colour test must still see Yellow at start, Black after modeBlackMenuItem, Yellow again after fileReloadMenuItem, and SystemColors.Window after modeNormalMenuItem, all on the input box. The form code, such as event handlers and colour handling, probably still refers to the old names and needs a look.